The work-front relation types (work fronts, work-front items, structure-to-work-front links, structures and work-front chainages) now live in their own namespace, and the stores that hold them return those types. The task-scheduling code in DaldaDex still declares its locals with the old CQBClasses versions, so the project no longer compiles. Task generation for linear and structure work fronts, the chainage checks and the work-front tree must build again and behave exactly as before. Types that have not moved, such as tasks, resources and structure quantities, should stay as they are.

This scheduling class reads everything about work fronts through static stores. It calls WorkFronts.xGetByID, xGetList3, xGetList9By3 and xGet9All, WFItems.GetListByWFID9, STWFs.xGetListByWFID9, Structures.GetByID, and WFCHs.xGetListByAln and xGetListByWFId9. It puts each result into a local declared with an explicit type from CQBClasses. The logic then filters by xType, with 1 for linear work fronts and 2 for structure-based ones, walks the alignments by setting gCur.WFID3, and builds task lists from items, structure links, quantities and foundation data.

The stores have changed underneath it. WFCHs now keeps a List<DrareRel.WFCH> and returns that type from xGetListByWFId9 and ActualDBDownLoad. WFItems keeps a List<DrareRel.WFItem>. The new STWFs store imports DrareRel and works with STWF from there. The WorkFronts and Structures stores probably moved in the same way, since the rest of this effort treats them as part of the same relation set, but I still need to check their signatures. Whatever is confirmed, a local typed List<CQBClasses.WorkFront> cannot hold a List<DrareRel.WorkFront>, and an out argument has to match its parameter type exactly. So every one of these declarations is now a compile error.

The fix is a type-only swap at each declaration site. I switch WorkFront, WFItem, STWF, Structure and WFCH to their DrareRel versions. I keep StQuant, StFD, Task and Resource on CQBClasses, because StQuants, StFDs and Resources have not moved. I considered two other approaches. Adding a using DrareRel and dropping the prefix would be shorter, but the file also uses CQBClasses types. If CQBClasses still defines any of the moved names, an unqualified name becomes ambiguous. Replacing the declarations with var would also hide which namespace the data comes from. The file already fully qualifies its types everywhere, so writing DrareRel.X at each site keeps that style and makes the split between the two namespaces easy to see.

Some details deserve care. In the rebuild-by-work-front path and the structure loop, the code creates a new instance before passing it as the out argument to xGetByID or GetByID. That construction has to use the DrareRel type as well, or the out argument will not compile. The fields the code reads must exist on the new types with the same names and meanings: xType, xID, xSTID9, xRD0From, xKMtr, xWFId9. I need to confirm that in the DrareRel definitions. The comments about discarded return values and about gCur.WFID3 ending on the last alignment describe behaviour I am not changing, so they stay as they are.

Beyond this file, any other caller that declares locals or parameters with the old types for these five entities will fail in the same way. A full build is the real checklist, and those callers probably need the same swap. I also need to make sure the DrareRel namespace is actually referenced by this project, since the new STWFs file already imports it.

For testing, the first requirement is that the solution builds with no remaining references to CQBClasses.WorkFront, WFItem, STWF, Structure or WFCH in this class. Beyond that, a regression check should run task generation on a project with both linear (xType 1) and structure (xType 2) work fronts. It should confirm that the generated task list, its IDs and its ordering match what was produced before. The chainage check behind WFCHs.xGetListByAln and the work-front tree fill from xGet9All("0") should also return the same results.